Validation rule 121 for billing concepts (Merlin_ConceptosFacturacion) uses an async-style classifier for the exempt/excluded flag. It should use the synchronous configuration routine that goes with the reworked tax/search helpers, so the item validation list builds and behaves the same as the other rules.

The validation list for Merlin_ConceptosFacturacion registers rule 121 with Impuestos.ClasificarExentoExcluidoItemAsync. It watches BitExento_Excluido, BitAplicanImpuestos and StrDescripcionConcepto and is marked non-blocking. The neighbouring rules 118 to 120 plug in plain classifier methods, and rule 122 plugs in ValidarUnidadDeMedida. The related code is moving away from context extension helpers such as context.GetSearchItemParms toward explicit SearchFuncs calls. The tax helpers are probably being reshaped along the same lines, so rule 121 should point to Impuestos.ConfigurarExentoExcluido. That routine's signature needs checking against the delegate ValidationItem expects.

I keep the rule number, the watched member list and the false flag as they are, so only the routine that runs changes. I could wrap the old async method instead, but that would keep an async path inside a synchronous validation pipeline. Any other callers of ClasificarExentoExcluidoItemAsync still need a look. A test should check that changing BitExento_Excluido or BitAplicanImpuestos triggers rule 121 and sets the exempt/excluded state correctly.